Dialogs across the designer and cut tools set their OK and Cancel captions by passing the bare numbers 1082 and 1016 to the localization lookup. These magic numbers are easy to mistype and hard to search for. Every dialog should use one named, shared reference for these two common captions.

In this dialog the OK and Cancel WizButtons get their Text from Localization.GetLocaleString(1082) and GetLocaleString(1016). The same two literals recur in many forms' LoadCaptions methods, often with a trailing comment saying "OK" or "Cancel" because the number means nothing on its own. A wrong digit would silently show some other string. I want named members on Localization, iOK and iCancel, that hold those same IDs. Each call site can then state its intent without a comment. I am keeping GetLocaleString itself and not adding wrapper methods like GetOKText, because other captions still pass numbers to it and one lookup path is simpler.

The values must stay exactly 1082 and 1016, or every translated caption would change. I have to replace the literals in all the dialogs that use them, including forms where the button has another name, such as btnContinue or btnOk. A test should check that GetLocaleString(iOK) and GetLocaleString(iCancel) return the same text as the old numeric calls for each locale.